When registering an account fails because the username already exists or a field is empty, the app should return to the registration tab and show the error message or the empty-field label. Right now this handling can run off the UI thread, so the tab switch and the control updates may misbehave or throw. It needs to work reliably on all supported runtimes, including Mono.

The registration result handler switches on e.ExitCode. For AlreadyExists it calls parent.ChangeMainTab(this) and shows a MessageBox. For EmptyField it switches the tab and sets emptyLabel.Visible. The event probably comes back from the MySQL/registration work on a background thread, so these calls touch WinForms controls from the wrong thread. That is undefined behaviour and likely breaks under Mono. I'll wrap both branches in SafeInvoker.InvokeIfRequired(parent, ...) so the tab change and the UI update run together on the parent's thread. The Success branch reads keepLoggedInCheckBox.Checked and still needs a look for the same problem.

Elsewhere, the login tab's Enter handler defers its saved-session revalidation with BeginInvoke, because switching tabs inside a tab switch confuses Mono's tab control. Here I use a marshalled invoke and not a deferral, since this handler is not reached from a tab Enter event. A test should raise the exit codes from a worker thread and check that the tab changes and the label appears without a cross-thread exception.